The protocol handler tests do not cover two mail task cases. The first is a CRM "new" mail task with no body of its own. Such a mail should open in Outlook with the CRM's mail body, with the placeholders filled in, and it should carry the archive flag so it is archived back to the CRM. The second is a "send" task. It should really send the mail to the given address and remove the task from the facade. Without tests, either behaviour can break and nobody notices.

The test class drives the handler end to end. It saves a SiteInfo pointing at the fake facade server and seeds a task in _servers.Facade.Data.Tasks as zenretix XML. It then runs Execute with a "somail:outlook&taskid=" URL and checks the result in Outlook. The existing tests cover other flows, such as ConfigUrlWritesTheSite. Neither a bodiless new mail nor the send action is checked.

For the first case I seed a mail with action='new', a subject and a personid recipient, but no body. I then find the open inspector whose MailItem has that subject, taking the last match in case earlier tests left windows open. I assert that HTMLBody contains "Kind regards" and no longer contains "{fullName}". That pins down that the fallback body was fetched and that its template was merged, not pasted raw. That assertion probably depends on the facade's canned mail body containing that greeting and that placeholder, which I still need to confirm. I also assert ArchiveFlagHelper.GetFor(mail) is true, since a CRM-started mail must be archived.

For the send case I use an explicit name and address with a plain body. Then I look in the default Sent Mail folder for an item with that subject and a recipient at that address. I assert that the "send" key has gone from Tasks, which shows the handler acknowledged the task to the facade. The check reads the whole sent folder, so it works even when other mails are there. Whether the send lands there right away in the test profile needs a look.